During the tutorial, the "tap" hint panel appears, but its tap sprite animation never plays and the panel never hides itself. The hint needs to show its tapping finger shortly after it appears and then dismiss itself when it has finished, so players aren't left with a stale overlay.

The scene builder for the tap hint creates the hint object, a "TapSprite" child with a UISpriteAnimation, and a JumpInitialArrow. Nothing drives it over time, though. The hint's handlers PlayTapAnim and EndAnimationEvent only run when something sends those messages, and so far only a UI test did that by hand with SendMessage. In real play the sprite stays hidden and the panel stays up. I could have the game logic call those handlers on timers. But the names, especially EndAnimationEvent, suggest they are meant to be fired by animation events, so I'll give the hint an Animation component.

The clip is built with Clip(name, 1.2f). It gets a PlayTapAnim event at 0.1s and an EndAnimationEvent at 1.2s, and it is registered under the hint's name. One edge case worries me: an event placed exactly at the clip's end still has to fire. The old manual test in UiTests no longer fits, so I'll remove that part. The tutorial test should instead wait for the first tutorial collider. It then checks that within 0.2s the sprite is active with its frameIndex reset to 0, and that after another 1.1s both TapPanel and the sprite are inactive. It should also check that no hint panel is still showing on the game-over screen.